When the subassembly is not in normal mode, the superelevation lookup takes the current station from a parent subassembly fetched through the shared runtime utilities. It should use this point's own parent subassembly, so the station matches the subassembly being evaluated and the resolved superelevation is correct.

When Mode is not SaMode.Normal, the code resolves a superelevation through SaRtUtils.ResolveSuper. The parameter value and the subassembly it passes both come from this.GetParentSubassembly(). The station argument is the exception: it comes from SaRtUtils.GetParentSubassembly(), a shared accessor that is probably not tied to this point. If that accessor returns a different or stale subassembly, ResolveSuper gets a station that does not match the subassembly it is resolving. The superelevation is then wrong, or NaN, and in the NaN case the literal Slope parameter is quietly kept.

I'll take the station from this.GetParentSubassembly() as well, so all three inputs refer to the same subassembly. Nothing else in the call changes, and the NaN fallback stays as it is. Other points that reach the parent through SaRtUtils may have the same issue and still need a look. A test should build two subassemblies at different stations and check that superelevation resolves at this point's own station.